In the drive-mapping helper, Connect and Disconnect take a parameter named userArgs and then copy it into a local called args that only serves as an alias. This is needless noise. Drop it so each method uses its argument directly, with behaviour unchanged.

Both Connect and Disconnect take a MapDriveConstruct called userArgs and immediately assign it to a local args. Since MapDriveConstruct is passed by reference or by value with no mutation before use, the copy adds nothing. In Disconnect the alias is even declared inside the try block right before WNetCancelConnection2 is called with args.DriveLetter. I'm renaming the parameter to args and deleting the local, so every existing use of args in the method bodies keeps compiling untouched. That is less churn than renaming every args reference to userArgs.

One thing to check: if MapDriveConstruct is a struct, the local was a copy. But nothing in these methods appears to write back to args, so dropping the copy should not change results. Callers passing positionally are unaffected. Any caller using the named argument userArgs: would break, so I should search for that. A test only needs to confirm that the return codes from Connect and Disconnect for the same inputs are the same as before.